The scope buttons on the role editing page no longer match the data layer. They open the scope picker for Type and Level using list kinds called UserType and UserLevel. The role's scope now has Type and Level lists that fill the role's TypeList and LevelList, and UserLevel no longer exists, so the page fails to build. Each of the nine buttons (system, product, type, level, area, subarea, province, city area, city) should open the picker for its own kind of list, so an administrator can set every part of a role's data scope.

On first load, the page handler gives each of the nine scope buttons an onClick that calls ShowDialog on RoleDataDisplay.aspx. The ListType query value is built by casting a SMS.DAL.ListType member to int and turning it into a string. The type button uses ListType.UserType and the level button uses ListType.UserLevel. The others use the member that matches their own name.

The ListType enum in SMS.DAL now has System, Product, Type, Level, Area, Subarea, Province, CityArea, City, SendLevel and UserType. There is no UserLevel, so the level button no longer compiles. UserType still exists, but it sits at the end of the enum as its own kind of list. The role's scope columns are named TypeList and LevelList, next to SystemIDList, ProductIDList and the region lists. So the type and level buttons should use ListType.Type and ListType.Level.

I also want the query string to carry the member name, not its number, so I'll call ToString() on the enum value directly. The numbers depend on where each member sits in the declaration, and that order can change. A name like "Type" or "CityArea" stays correct if members are added or moved. It is also easier to read when checking which picker a button opens. The other choice is to keep the int cast and only rename the two members. That fixes the build, but the URL would still depend on enum order.

The other half of this is RoleDataDisplay.aspx, which reads ListType from the query string. It probably has to parse the value by name now; if it still expects an integer, every button breaks. That page needs a look and may need to change with this one. ToString() on an enum returns the exact member name, so the parsing needs no case folding. A missing or unknown ListType value is the picker's concern, not this page's. The rest of first-load setup, such as storing RoleID from the query string in ViewState, stays as it is.

A test should open the role page and read each button's ShowDialog URL from the rendered markup. It should load that URL in a dialog window and check that the picker lists the items for that kind. The type and level buttons matter most, since they must show the role's type and level options and not the user-type list. A second check should pick items for one button, confirm in the picker, press the button on the role page, and confirm the choice is kept in the role's scope.